In the vehicle shop, a player whose saved score exactly equals a car's price cannot buy it. Having enough score should be sufficient. After a purchase, the cash shown on screen should immediately reflect the reduced score rather than showing the old amount.

CheckLocked unlocks and charges only when Totalscore is strictly greater than gunPoints[current], and never for index 0. A player with exactly the price in score is refused, which is an off-by-one in the comparison and not a deliberate rule. The fix is to compare with greater-or-equal and leave the index-0 guard as it is. After the deduction the code already reloads Totalscore from PlayerPrefs "Score" so the cached total and the stored score agree. It never updates CashyouHave, though, so the label keeps showing the pre-purchase amount. Setting its text from Totalscore right after the reload fixes that.

Tests should cover both sides of the boundary. At one below the price, the purchase must fail: "Car1" stays 0 and the score is unchanged. At exactly the price, the purchase must succeed: "Car1" becomes 1 and the score drops to 0. A purchase with spare score should also leave the cash label showing the remainder.